GetClientTradingAccountListMultiLegOrder crashes with an IndexOutOfRangeException whenever one of the account entries has no comma, which means there is no type part after the account. Nothing in the method catches this, so the whole multi-leg account list fails to build because of a single plain entry. An entry without a type should just be kept, the same way any non-MPT account is kept. Entries whose type after the first comma is "MPT" must still be dropped, since multi-leg orders must not allow secondary clients.

The method builds a "||"-joined list and applies the same filter in four places. Two of them work on strValue and two on accountEntries[i], and each one appends to an empty list or to an existing one. Every filter does Split(',')[1].Equals("MPT") without checking how many pieces the split returned. An entry with no comma splits into one element, so indexing [1] throws. The doc comment already says this and notes that nothing catches it.

The wanted rule is that an entry with no type is kept. So at each of the four spots I put a Length < 2 check in front of the existing test and join them with ||. The short-circuit stops [1] from being read on a one-element array. A try/catch around the loop would also stop the crash, but it would likely drop the remaining entries or hide other faults. Skipping comma-less entries would go against the stated intent. Pulling the test into a helper would be neater, but a guard in each place keeps the change small. Split runs twice per check, which is fine at this size. I'll also update the summary comment so it states the new behaviour instead of the crash.

Edge cases worth noting. An entry with an empty type ("ACC,") splits into two pieces, so it is kept. An entry with more than one comma still only looks at index 1. The comparison stays case-sensitive. Tests should cover a comma-less entry being kept, an ",MPT" entry being dropped, and a mixed list joining correctly with "||" on both the strValue path and the accountEntries path. Other callers that split account strings the same way probably deserve a look too.